The unique wrapper over an XRef list lets AddRange insert a range that repeats the same XRef, because each item is checked only against the existing contents. The list then holds duplicates despite being unique. A range with internal duplicates should be rejected and leave the list unchanged.

Today both AddRange overloads, for an XRefCollection and for an XRef array, run CheckUnique on every incoming value before calling _collection.AddRange. That catches values already in the list. It misses a range that contains the same XRef twice, since neither copy is in the list yet, so both get through. I want to keep the property that nothing is added until every value has passed. So inside the same pre-check loop I compare each element's first index, from IndexOf on the collection and Array.IndexOf on the array, with its own position. If they differ, I throw NotSupportedException saying unique collections cannot contain duplicate elements.

This is quadratic in the range length, but that is fine for these sizes and avoids needing a hash set, which would depend on XRef's hashing. The Variable and FrameDocument wrappers have the same gap and get the same fix. Tests should cover a range with an internal duplicate in both overloads, asserting the exception and an unchanged count. A range of distinct values should still be added.